The protocol-code range table and its lookup helper in LanteTia carry a numbered suffix, _LanteTia_298, that says nothing about what they are for. Anyone reading the deserializer has to trace usages to learn which message read they guard. Please give them names that tie them to the message read they serve, with no change in behaviour or in which codes are accepted.

Right now KnownProtocolCodeRanges_LanteTia_298 holds inclusive low/high pairs such as { 0, 3 } and { 10, 21 }. IsKnownProtocolCode_LanteTia_298 loops over those pairs and returns true when the value falls inside one. The reader calls it after source.ReadInt32() for field 1 and hands any unknown code to ThrowEnumException. The logic is fine. The trouble is the "_298" suffix, which is opaque. It probably comes from a serializer numbering scheme and tells nothing about the message. These helpers back the read of the AckRefreshProductList message, so I'm naming both after that: KnownProtocolCodeRanges_AckRefreshProductListRead and IsKnownProtocolCode_AckRefreshProductListRead.

I could instead fold the check into a shared validator for every message. But I can't tell whether the other readers use the same ranges, so a pure rename is the narrow, safe step. Both members are private static, so the only references to update are the field use inside the loop and the call in the reader. It's still worth a search across the partial class files for any other mention of the old names. No range values change. An existing test that feeds a known code (for example 40001) and an unknown one should still pass. A boundary pair such as 3 accepted and 4 rejected would pin the inclusive bounds.